Several record set features misbehave. Creating a record from an object whose properties supply the primary key still marks the record as having no key set, so saving it into a table with a plain, non-identity key goes wrong. Sort only changes the default view, so moving through the records and enumerating them still gives the stored order. CSV export replaces a line separator such as "\r\n" with the system newline, and fields that contain a line break are not quoted, which breaks the file. All of these should behave as callers expect.

Start with CreateNewRecord. It computes primaryKeyNotSet, passes it to FillRecordSetWithObject, and then hands it to the ADORecord constructor. Inside FillRecordSetWithObject there is a branch where the object provides the key, and there the code sets primaryKeyNotSet to false. The parameter is passed by value, though, so that assignment only changes the local copy, as the existing comment admits. The record therefore always gets the original flag. Passing the flag by ref at both the declaration and the call site fixes this with the least disruption, and the comment should then say that the flag really is cleared. A test should create a record through NewRecord with an anonymous object on a table with an INT primary key that is not an identity column, and check that save succeeds.

Sort sets only InternalDataTable.DefaultView.Sort. The cursor and the enumerator walk InternalDataTable.Rows, so nothing they see changes. I could change every place that walks rows so it goes through the view instead, but that touches a lot of code. It is simpler to rebuild the table in view order. I clone the schema, import each row from the sorted view, and swap in the new table. ImportRow keeps the row state and the original values, so modified rows should still save correctly. I also need a guard for the case where InternalDataTable is null. Some points still need a look. The view uses its own row state filter, so rows it hides, such as deleted ones, probably do not make it into the copy. The current record and anything else that holds a DataRow from the old table may also need checking.

In the CSV export, the line separator check uses IsNullOrWhiteSpace. Every real line separator is whitespace, so a caller's "\r\n" is always replaced by Environment.NewLine, and that differs between platforms. Only an empty separator should fall back to the default, so the check becomes IsNullOrEmpty.

EscapeTextForCSV has a similar problem. It skips whitespace-only text, so a field made only of line breaks is never quoted. It also quotes a field for a line break only when it contains the caller's own line separator. If the separator is "\r\n", a field holding just "\n" is written bare and splits the row. I will skip only empty text, and also quote any field that contains "\n" or "\r". The doc comment needs to say this too. Text that is only spaces will now be escaped, but since spaces match neither a separator nor a line break, it should come out unchanged.

The test should sort by "Name DESC", assert that enumeration gives Cy, Bob, Ada, set a name to "Cy\nJr", and export with "\r\n" and ",". The expected file is exactly "ID,Name\r\n3,\"Cy\nJr\"\r\n2,Bob\r\n1,Ada". That pins down the sorted order, the line separator kept as given, and the quoting of the embedded line break.